The property descriptor class is dropping its Indent setting, but the chart-tool descriptors in this file still assign Indent, so they stop building. These descriptors should instead set ValueType to zero, the same as the other chart property descriptors, while still behaving as they do today.

Two descriptors here set Indent to 0. The first is the tool-type selector, with PropertyOrder 0; its Values are ComboItems built from the translated "chart.tool." names, and it links seven properties starting with "property.bodyColor". The second has PropertyOrder 1, can be placed in the "property.hidden" group, and links three properties starting with "property.BidLineColor". The Indent member is being removed from the property class in ChartStyles, so both assignments no longer compile. The horizontal-line, volume and volume-profile descriptors elsewhere are switching from Indent = 0 to ValueType = 0, and I follow that pattern.

I could delete the two lines. But setting ValueType explicitly keeps every descriptor consistent and does not rely on the field's default. I still need to check how the property editor reads ValueType, to confirm that 0 is the plain default and does not change how the combo is shown. Any other remaining Indent setters also still need a look. A test should show that the tool-type combo still lists the tool names, and that choosing one still refreshes its linked properties.